Game tuning values are written as bare literals scattered across scripts. The level start hard-codes the stamina cost of 5, the silver-coin currency slot as 0, and the ad-frequency threshold of 5 starts. The same values are repeated in the shop, pay, and reward scripts. Changing a cost or threshold means hunting down every copy, and a missed one makes the game inconsistent. These values should come from one shared place.

Today the level-start handler checks `Physicalpower.heartnum - 5 < 0` to refuse a start. If the check passes, it subtracts 5 and saves the result under "tili". When a chosen prop has no stock, it charges the prop's price with `PersonSystem.SetMoney(0, ...)`. After that it shows the remove-ads window once `DataCache.Instance.GameNums > 5`. Each literal carries a meaning that other scripts reuse. Slot 0 is silver, 1 is gold, 2 is RMB, and 30 is the stamina cap in the add-power panel. The rest of the codebase is being moved onto named constants in `Tags`, so I'll do the same here with `PHYSICALPOWER_NEED`, `YINBI` and `PLAYADS_PERCE_TIMES`.

I use constants rather than reading the values from config or PlayerPrefs. That keeps behaviour identical, and it still lets the currency codes serve as case labels in the switches elsewhere. Those labels require compile-time constants. The constants must keep the current values: 5 for the stamina cost, 0 for silver, and 5 for the ad threshold. Only then do the strict "< 0" and "> 5" comparisons behave as before. Other places that still use these literals need a look so they move in step. A test should pin down that exactly 5 stamina still allows a start and 4 does not. It should check that the fifth counted start does not yet open the ad window but the sixth does, and that charging still hits the silver balance.